Callers of the ETW collector host cannot start the collector without blocking. They also cannot learn which collector process they are talking to, or observe whether a collector started through the host is running. The controller needs that process id to reach the collector's pipe, whose name is the prefix plus the pid.

The host already has a blocking `RunCollector(timeout)`. It probably returns the started collector's process id as text. The host interface now asks for three more things: a readonly `HostIsRunning` property, a `TryConnectToRunningInstance` that gives the running collector's pid, and a `TryRunCollectorAndConnectAsync` that starts the collector and yields that pid. I'll keep a `ViewableProperty<bool>` initialised to false and a stored pid. The async method wraps `RunCollector(60000)` in `Task.Run`, tied to the lifetime's cancellation token. It parses the result, stores the pid and flips the flag. Reusing the existing blocking path keeps this change small, compared with rewriting the elevation and launch logic to be truly asynchronous.

There are edge cases. If `RunCollector` returns something that is not a number, `int.Parse` throws inside the task, so callers see a faulted task. If `TryConnectToRunningInstance` is called before any start, it returns 0. Resetting `HostIsRunning` when the collector exits still needs a look. A test should pin down three things: the task's result equals what `TryConnectToRunningInstance` returns afterward, `HostIsRunning` becomes true, and a terminated lifetime cancels the task.